The SQL Server-to-MySQL conversion mishandles a cast whose operand is a parenthesised subquery, such as cast((select count(*) from t) as varchar) used as a column. MySQL has no varchar cast target, so that query needs to come out as cast(... as char). Without this, screens built on such queries probably break against MySQL.

The converter already turns T-SQL convert(type, expr) into cast(expr as type), mapping varchar to char, nvarchar(max) to char, int to signed and decimal to decimal. Calls that are already written as cast with a varchar target, though, apparently do not get their type mapped when the expression is a nested subquery. The likely cause is that the cast-handling code finds the end of the operand by scanning naively and stops at the first closing parenthesis inside the subquery. The fix should find the matching parenthesis with depth counting and then rewrite only the target type, which avoids a special case for subqueries.

The test belongs in Convert_becomes_cast next to the convert cases. It should check that a bare varchar target inside cast((select count(*) from t) as varchar) becomes char, that the subquery text is left unchanged, and that the trailing alias "as PageType" is kept. It also needs a look at whether the existing convert assertions still pass with the parenthesis handling.